In the entity edit window, the health label update and the window-open handler use meaningless local names (`num`, `component`). Readers cannot tell what these values are without tracing the calls. The names should say what they hold, and nothing the window does should change.

In `updateHealthLabel`, a local named `num` defaults to zero. It takes `Health` only when `entity` is an `EntityAlive`, and then feeds the label format string. In `OnOpen`, a local named `component` holds the `UILabel` found inside the `EditEntity` window, and it receives the entity's name. Neither name describes what the variable holds. I'll rename them to `health` and `nameLabel`. This matches the same kind of renaming in other classes, such as `flag` becoming `boolValue` or `loaded`, and `text` becoming `localizedName`.

I could inline the label lookup into a single assignment instead. Keeping a named local is clearer, and it leaves the lookup chain easy to read. Behaviour must not change. The fallback to 0 for entities that are not alive stays, the format string key and the find key stay untouched, and the order of calls stays the same. There is nothing new for a test to pin down beyond the health label still showing 0 for a non-alive entity.